When a game runs inside the cabinet's game terminal, its controller still behaves as if it were alone. A play made in non-local input mode marks the game as playing but never asks the terminal for a ticket. The end of a play drops straight back to idle without the terminal knowing. Recall captures reach only the game's own listeners. The main button bar's play and wager buttons are not connected to anything. A game hosted by the terminal should buy its ticket, end its play and hand over recalls through the terminal. The same game run on its own should keep working as it does now.

Right now the game controller has no link to the terminal at all. When the input mode is not local, the play path sets the state to PLAYING and returns, so nothing asks for or consumes a ticket. EndGameplay calls InvokeOnGameIdleEvent directly. TakeGameRecall raises OnGameRecallRequestedEvent and nothing more. The controller also has no reference to the main button bar, so a player pressing play or changing the wager on that bar gets no response from the game. The cabinet side, with its in-game states and the terminal screens, expects to drive ticket purchase and the end of a play itself. The two halves never meet.

My plan is for the controller to find the GameTerminal once in Awake and hold it in a protected field. The cabinet-side classes reach the terminal through GameTerminal.Instance. Here I look it up with FindObjectOfType instead, so that a scene without a terminal just leaves the field null. I would rather not rely on what Instance does when no terminal exists, and how Instance behaves then still needs a look. EndGameplay and TakeGameRecall branch on that null. With a terminal, EndGameplay hands the ending to gameTerminal.EndGameplay, and the terminal is then expected to bring the game back to idle. I'll update the doc comment to say this. Without a terminal, EndGameplay calls InvokeOnGameIdleEvent as before. For recalls, I build the GameRecallEvent once, raise the existing event so in-game listeners still fire, and then pass the same object to the terminal.

In the non-local branch of the play path, I ask gameTerminal.RequestTicket with CurrentWager, true and the current ticketId. Only when that returns true do I call ConsumeTicket(true), and then I return as before. The local path, which deducts CashAmount itself, is untouched. I also add a serialized MainButtonBar exposed through a ButtonBar property, and a public GameInfoController field for the terminal screens to use. Where the layout event is hooked, I subscribe to the bar's play, increase and decrease events when a bar is assigned. Play goes to PlayLocalGame and the wager buttons call ChangeWager with WagerIndex plus or minus one. ChangeWager probably keeps the index inside wagerAmounts the way Awake clamps defaultWagerIndex, but I need to check that it does. Otherwise pressing past either end of the list would index out of range.

The lambdas are never unsubscribed. That is probably acceptable because the bar and the controller share the scene's lifetime, but it is worth a look if the bar outlives a game scene. The cabinet's in-game states call the terminal's EndGameplay and TakeGameRecall themselves. I have to make sure a single play does not end or recall twice when both the states and the controller report it.

Tests should run against the lobby fixture, which loads GameTerminal with cabinetIntegration on. They should pin down four things. A play in non-local mode requests and consumes a ticket for the current wager. The end of a play reaches the terminal and the game still comes back to idle. A recall reaches both the game's event and the terminal. The bar's buttons start a play and move the wager by one step. A controller with no terminal in its scene should still reach idle on its own when a play ends.